With the chart and grid code now living in their own BELVIVAN namespaces inside the project, the OLAP grid's short references to the selection mode and to its localized strings no longer resolve to a single meaning. The OLAP grid should build again and behave exactly as before: the detail grid keeps cell-range selection, and the detail window title and total/subtotal captions keep their localized text.

Today the OLAP grid writes `SelectionMode.CellRange` when it builds the read-only detail grid, and it reaches its localized strings through `Resources.Resources`: DetailView and Items for the detail window header, and Total or Subtotal for header captions, depending on whether the key has any values. These short names depended on there being only one candidate in scope. The project now gains namespaces such as `BELVIVAN.C1Chart`, and probably others for the grid. `SelectionMode` probably becomes ambiguous with a WPF type of the same name. `Resources` may bind to something other than the OLAP resource class, depending on how the new namespaces and usings fall.

I am not going to rename types or add using aliases. The smallest fix that leaves no doubt is to fully qualify these references. That means `BELVIVAN.FlexGrid.SelectionMode.CellRange` and `BELVIVAN.Olap.Resources.Resources`, so the meaning no longer depends on what else is imported. Behaviour stays the same. Other short references in this file still need a look for the same problem. A check should confirm that the detail grid still selects cell ranges, that the detail window header still shows the row count between the localized words, and that total and subtotal captions still come from the OLAP resources.